In the world-selection menu, the handlers that open a world's level menu (desert, battle, polar, grass) each store the new instance in a local variable named ZhuTiUI, which is also the name of the class it lives in. A reader cannot tell the menu being opened from the menu being closed. Each variable should be named for the world menu it holds, so the code is readable and the next person to edit it is not misled. Behaviour must not change.

Each world case in ZhuTiUI does the same thing. If its "entered" flag (isBattleIn, isPolarIn, isGrassIn, and the desert one) is set, it plays BUTTON_BGM, instantiates the matching prefab from UIshowCT.instance, and destroys this.gameObject. The result of Instantiate is bound to a local called ZhuTiUI, so the class name is shadowed inside each case block. The comment says the new level menu is created before this one is destroyed, and a local with the enclosing class's name makes that line read as if the current menu were being created again. That is the confusion I want gone.

I'm renaming each local after the prefab it holds: desertUI, battleUI, polarUI, grassUI. These are locals inside separate case blocks, so nothing else refers to them and the rename can't affect other code. I could drop the assignment altogether, since the value is never read, and that is the approach I'm taking in GamingPauseUI, where the unused mmm cast around SheZhiUI becomes a bare Instantiate call. Here, though, I'd keep named locals. They show at a glance which menu each branch opens, and they leave a handle if someone later needs to configure the new menu. Order, sound, and destruction stay exactly as they are. A test only needs to confirm that each world button, when released with its flag set, still opens the right menu and removes this one.